If the player quits while the flying ship is out delivering an order, the trip is lost on restart. The ship comes back already home, and the reward is only handed out when the ship is tapped. The trip should carry on after a restart, with the ship away for exactly the time it had left and the reward arriving when it lands. Separately, the orders window does not refresh when an order becomes ready or is replaced.

Right now the orders board saves only its orders. Deserialize restores them and tops them up with NewOrder(0) until there are ordersCount. Nothing records when the ship is due back, so after a restart the ship starts at home. A completed order then just waits for a tap. To fix this I want Serialize to add the ship's ReturnTime under "ship". On load, if that time is still later than Clocks.time, I put the ship back on its trip through a new FlyingShip entry point that places it on the return leg and summons it after the remaining time less its flight back, so it lands at that time. Saves without the key default to -1. A ship whose time has already passed fails that check too, so in both cases it stays home and the existing tap-to-claim path still covers trips that ended while the game was closed. The ship's Start also has to stop resetting it to path[0] when a return time is already set.

Nothing tells the UI when the order list or its states change. I raise an update after loading, after Replace swaps in a new order, and when an order's ready flag changes. I only raise it on an actual change, not on every pass of the per-tick loop, so listeners are not flooded. The test should restart mid-trip and check three things: the ship is unavailable, the timer shows the remaining time, and the ship lands just after that time with the coins.